The archive request class exposes more public state than its callers need. It offers the archive ID, the current ring index, the stored record count and a public method that turns "records back from the newest" into an absolute ring index. These are internal bookkeeping for building the next request, and the stored record count is kept but never used. I want the public surface cut down to what callers actually use: the key, the parameters and the record size and maximum. Requests must behave exactly as before, including how the init reply is parsed.

Today ParseInitResponse reads four 32-bit values from the init reply: the newest record index, the stored record count, the record size and the ring capacity. It keeps all four in fields. The count field is only ever returned through the ArchiveRecordCount property. The ArchiveIndex and ID properties hand back other internal state, and GetAbsoluteIndex is public even though GetNextKeyAndParameters appears to be its real consumer. The ring arithmetic depends on archiveIndex and archiveRecordMax, with a separate branch when the max is 0. That arithmetic is an implementation detail, and callers should go through GetNextKeyAndParameters rather than build indices themselves.

I plan to remove the ID, ArchiveIndex and ArchiveRecordCount properties and the archiveRecordCount field, and to make the index helper private as _getAbsoluteIndex. I cannot drop the read of the record count. The reply is a sequential stream, so skipping that read would shift the record size and max by four bytes. I keep the call and discard its result, with a short comment saying what the value is, so the layout stays documented. I leave ArchiveRecordSize and ArchiveRecordMax public because they describe the archive in a way callers plausibly need. Before deleting anything I still need to search the rest of the solution for uses of the removed members and of GetAbsoluteIndex, and move any caller onto GetNextKeyAndParameters or the remaining properties.

Tests should pin down two things. First, ParseInitResponse still consumes all four values from the reply, so a known reply yields the right size and max and leaves the stream positioned after the fourth value. Second, GetNextKeyAndParameters writes the same parameters as before for both a wrapping ring and the archiveRecordMax of 0 case. The documented example is useful here: newest 2, capacity 10, 4 back gives 8.